On Android, the IGAWorks session tracking is reversed: pausing the app starts a session and resuming it ends one. Device ID lookup also fails because the telephony and wifi managers are constructed directly rather than taken from the system. Sessions and device IDs should be reported correctly.

In the pause callback, when `pause` is true the code calls `startSession()`, and on resume it calls `endSession()`. That is backwards. Going to background should close the session, and coming back should open one. Swapping the two calls fixes it without touching the rest of the class. A test should pin down that a pause-true event leads to `endSession` and a pause-false event leads to `startSession`.

The device ID code builds `android.telephony.TelephonyManager` and `android.net.wifi.WifiManager` with `new AndroidJavaObject`. Those are system services. They aren't meant to be created that way, so the null check and the `getDeviceId` call can't be relied on. The right way is to fetch them through `mContext.Call("getSystemService", ...)` with the "phone" and "wifi" service names. I still need to confirm that `mContext` is set before this method runs. `getSystemService` can return null, which makes the existing null check and the wifi fallback meaningful. `getDeviceId` probably also depends on the app having phone-state permission, which is worth checking.